Attendance queries that read the Portion column fail with an ambiguous-column error once another joined table also has a Portion column. The report query that joins DailyAtten with empinfo, DesigMaster and empdept must keep returning each attendance row's portion correctly.

This report query selects employee code, name, date, attendance types, department, designation and a bare Portion from DailyAtten. It joins DailyAtten to empinfo, DesigMaster and empdept. If any of those tables, probably empinfo, now has its own Portion column, the unqualified reference becomes ambiguous and the query errors out. I'll qualify it as DailyAtten.Portion. That is the value the report means: the day's attendance portion, not an employee-level setting. It also matches how this query already names other columns, such as DailyAtten.emp_code in the join.

The other places in the codebase that reference Portion get the same treatment. I'm not relying on aliasing or renaming the new column. For this query, a test should run the report against a schema where empinfo has a Portion column. It should check that the query executes and that the returned Portion values match DailyAtten's, including half-day values.